The polling and settings code in the main form is harder to read than it should be. The per-address list that throttles history saves has a misspelled name that suggests an offset rather than a save time. The current-alarm check uses a vague temporary name that hides its unit conversion. There is a leftover field nothing appears to read. The settings loader builds a second XML serializer it probably does not need. I want these tidied so the names say what the values mean, with no change at all to alarms, history saving or settings loading.

Today the form keeps a list of 255 longs, one per address, called recodingOffset. Its doc comment already says each slot holds the Unix time in seconds of the last history save, with 0 meaning nothing saved yet. The polling loop writes history when the slot is 0 or when cur minus the slot is greater than SAVE_TIME, then stores cur. The name is a misspelling of "recording" and "offset" is wrong, so every reader has to lean on the comment. I'll rename it to lastSaveTimes everywhere, including the AddPanel_Click comment about the 1 to 255 range. While I'm there, the initializer calls Enumerable.ToList<long> as a static method. I'll write it as the usual extension call on Enumerable.Repeat(0L, 255), which builds the same list.

In the current-alarm branch, tempiValue holds iValue multiplied by 1000 when words[7] is 1, so that it can be compared against IAlarmValue in mA. The comment explains this, but the variable name doesn't. Calling it iValueInMilliAmps makes the comparison read correctly on its own. The threshold-of-0 guard and the >= comparison stay exactly as they are.

There is also a private long lastTimeSavaI initialised to 0. Nothing in this class seems to read or write it, and the save throttling is done entirely through the per-address list. Before deleting it I'll search the project to confirm nothing else refers to it. Since it's private, a clean build is enough to prove it.

In the settings loader, the code creates formatter1 as a new XmlSerializer for List<SiteData> inside the using block. I want to deserialize with the existing formatter instead of building another one. That only works if formatter is in scope at that point and is an XmlSerializer for List<SiteData>, so I still need to check its declaration. If it were built for a different type, deserialization would throw InvalidOperationException. The catch would then leave siteList empty and resetPanel would quietly make default sites, which would hide a real regression. The null-coalescing fallback to an empty list stays.

None of this should change behaviour, so tests should pin down the existing semantics rather than anything new. The first reading for an address should always be saved. A second reading within SAVE_TIME seconds should not be saved, and one more than SAVE_TIME later should be. A reading of 2.5 with the amps flag set should alarm against a threshold of 2000, and a threshold of 0 should never alarm. Loading a valid saved site file should produce the same siteList as before, and a corrupt file should still fall back to defaults.